The field-loading loop in Game_StageInit uses the loop variables `f` and `e` for the row and column. Those names say nothing, and `f` looks like it refers to the field itself. They should read as row and column coordinates so the indexing into `fld` and the CSV data is easy to check. Behaviour must not change.

The loop reads the stage CSV into `fld`. The outer variable walks the `fldh` rows, starting at CSV row one because row zero holds the width and height. The inner variable walks the `fldw` columns, taking three cells per tile at offsets 0, 1 and 2. Rows are flipped vertically with `(fldh - 1 - row) * fldw + column`. The names `f` and `e` hide which one is the row and which is the column, so a reader has to work it out from the bounds before they can trust the index math.

I'm renaming them to `y` and `x` because that matches the 2D layout and the flipped-row formula. This is a rename only: the bounds, the `+ 1` header offset, the `* 3` stride and the weights (`* 3`, `* 8`, plain) all stay exactly as they are. Both variables are declared in the loop, so nothing outside it needs to change. A regression check should load a stage and confirm `fld` comes out identical to before.